When the navigator leaves the last collector piece of a note-taking sequence, that piece's plots stay painted as if it were still current. They should repaint whenever the current piece changes, including when no next piece exists, so the map shows the real state.

In OnCollectorPieceChanged, the plots of e.Previous are invalidated only when _nextPlots is not null. The comment says the constructor always attempts to fill that list. On the last piece, though, the navigator's PeekNextCollectorPiece returns null, so probably no next list exists and _nextPlots stays null. The guard then drops the repaint of the piece being left, and its plots keep their stale highlight. I still need to check GetNextList to confirm how it treats the null peek.

Repainting the previous piece does not depend on any next list, so I'm removing the outer check and keeping only the e.Previous null check. I'm not trying to guarantee that _nextPlots always gets populated, because the null case is real. GetNextList still runs afterward as before. A test should build the provider with a navigator whose PeekNextCollectorPiece returns null. It then raises CurrentCollectorPieceChanged with a previous piece whose only collector is PlotPosition(2,3) and a null current piece, and asserts that PlotInvalidated reports exactly PlotKey(2,3).